The handheld API has a few rough edges. When the reader reports that the RFID module is busy, the error has no readable message. The "more tags available" event during RFID write always claims that only one tag was found, even when several were read. The barcode decode timeout doc says milliseconds, but the reader uses seconds. Disposing the object should also keep the garbage collector from finalizing it again.

In the RFID write-data response handler, when `data[1]` signals that more tags are available, I raise `OnSessionRfidWriteDataMoreTagsAvailable` with `multipleTagsFound`. Nothing on that path ever sets the flag, so subscribers probably always get false. I will set it to true when `numberOfTagsRead` is greater than 1. Exactly one tag keeps it false. I still need to check how `numberOfTagsRead` is parsed earlier in the method. A test should feed a response with the more-available flag and counts of 1 and 2 and check the event argument each time.

The error-to-message switch has no case for a busy RFID module. It needs a new enum member, which belongs in the `Error` definition elsewhere, and a "RFID: Busy." message next to the other RFID entries. The `BarcodeTryDecode` parameter doc should say seconds, not milliseconds. I only correct the documentation and leave the method's behaviour alone. In `Dispose`, after unhooking the queue and marking the object disposed, I call `GC.SuppressFinalize(this)`. I keep it inside the not-yet-disposed branch so a second call stays a no-op. It is worth checking whether the class has a finalizer at all.